The bar cache handler has two faults. The two switches over bar width that compute a reference bar time before and after the cached range have no fallback for widths they don't list. The daily update check also never rejects the "max" sentinel date. Both should behave predictably.

In the two methods that derive refBarTime from cachedDTP, the switch on BaseInst.PrimitiveBarWidth handles specific widths (DAILY shifts StartDate back a day or EndDate forward a day). Any other width leaves refBarTime at whatever it held before. That is probably an uninitialised or stale value, and the compiler may even reject it as unassigned. I add a default branch that uses the range boundary itself: StartDate for the backward case, EndDate for the forward case. That is the least surprising choice, rather than guessing an offset for a width I don't know. A test should call both with an unlisted width and expect the unshifted boundary.

In the daily update, upDOCDate is newData.UpDOC.Date. It can never equal DateTime.MaxValue, because that carries a time component, so the sentinel check is dead. I compare against DateTime.MaxValue.Date instead. A test should feed UpDOC = DateTime.MaxValue and expect null, and DateTime.MinValue should still return null.